The edit cards override their load and save steps under many different method names. The base form has to find each override by looking up a long list of aliases. Cards should override one agreed load step and one agreed save step, so that the base form calls them directly and readers can follow the flow.

Today BaseEditForm keeps string tables of hook names: PrepareHooks, LoadHooks (LoadFromObject, LoadData, FillControls, BindData and dozens more) and SaveHooks. It runs whichever override a card defines under any of those names, which is why it pulls in System.Reflection and ExceptionServices. This card overrides LoadData and SaveData, so it depends on that name lookup. I want one name per step. LoadFromObject is already the first entry in the load list, so I settle on it, with SaveToObject as its pair. I rename this card's overrides and its base calls, and fix the comment in OnValidFromChanged that refers to the load step.

Every other card has to move the same way. DocumentTypeEditor and InvoiceSettingsEditor are examples, and their key and control-state overrides and their calls into other cards get the shared names too (HandleKeyDown, UpdateControlStates, LoadRecord, Edit). Once the base form stops doing the lookup, a card left on an old name silently stops loading or saving. A test should open and save each card and check that its fields round-trip. It should also check that loading does not run the ValidTo recalculation here.